In a multiplayer match, two things misbehave. A player whose client goes silent is never removed: they keep their slot and their character stays on the field. Damage from a mob's blast that lands on a remote player does not show up in that player's HP, either locally or in the shared room state. We want silent players dropped after a short wait, and blast damage applied to the target's HP and synced to the room, so matches stay consistent for everyone.

The only file I'm touching is the combat test class, so the two behaviours have to be pinned here. In the lose-screen test, Match(20) sets up a room where Bob's client never sends anything. I will extend that scenario: after "wait 6", MenuManager2.char4 should be 0 and the newMain/char4 object should be inactive. The rest of the test (the hp1 checks and the lose screen) stays the same, so the test also shows that dropping the silent player does not interfere with the normal defeat flow. The timeout really lives in the game code and still needs a look there. I am asserting on the outcome after six seconds rather than on any exact threshold.

For the blast, I call blast on newMain/mob1 and move the spawned blast(Clone) onto char4's position so it lands there. Then I call MobAttackDMG2 and wait 0.1. That should leave hp4 at 160 and write the same 160 to the room custom property "p4HP". Checking both the local field and the Photon room property is the point: the damage has to travel as a room property, not only as a local change. I also check LastDamage() for the purple "-40 dmg" text, so the on-screen feedback is covered too.